The disk format dialog does nothing useful. Its drive list is always empty, so the user has nothing to pick, and pressing Start formats nothing. When the run finishes the user gets no word either way. What is wanted: the dialog should list the removable drives on the system and select the first one, with Start enabled only when such a drive exists. Start should erase the chosen drive as FAT32 and honour Cancel. If the erase fails or errors out, the user should be told that the disk was not erased rather than being left to guess.

Today three members of disk_frmt are empty stubs marked as pending: BuildDriveList, AddDrives and wrk_format_DoWork. So m_lstDrives never gets filled and comboBox1 stays empty. The background worker also returns without touching e.Result. The completion handler only re-enables btn_start and btn_cancel, so a failed run looks exactly like a successful one.

For BuildDriveList I query GetLogicalDriveStringsA twice: once with a zero length to learn the size, then into a buffer allocated with one extra byte. I only walk the buffer if the second call returns no more than the first size, which guards against a drive appearing between the two calls. The buffer holds null-separated roots ending in an empty string. For each root I keep only those where GetDriveTypeA reports DRIVE_REMOVABLE, and append them through DriveListPushBack. The buffer is freed in every case. I filter on removable deliberately so fixed disks never show up in a format dialog.

AddDrives walks m_lstDrives as a circular list from its head node and reads each string at offset 8 of the node. That layout needs a check against how DriveListPushBack builds nodes. It selects index 0 and enables Start only if at least one item was added. DoWork walks the same list to entry m_iIdx, stopping at the head so a stale or negative index formats nothing. It then calls FormatEx with FMIFS_REMOVABLE, "FAT32" and an empty label. I use a callback rather than trusting FormatEx's return because FMIFS reports the outcome through FMIFS_DONE; the callback records that flag and returns 0 when CancellationPending is set, so Cancel actually aborts. The result is stored as a bool in e.Result.

The completion handler then shows "The disk was not erased." when e.Error is set, or when the run was not cancelled and the result is false. I check e.Cancelled first on purpose, because reading Result after a cancel would throw. Something still needs a look: e.Cancel is set in DoWork, but a cancelled run that also errored would still show the message, which seems right. Tests should pin down four things: with no removable drives Start stays disabled; an out-of-range index reports failure; cancelling shows no message; and a successful format leaves the message unshown.